The helper that pulls the row and column counts out of a channel overview's initData returns them in whatever order the "Rows-" and "Columns-" entries happen to appear. The caller splits that result and reads it by position, so a "Columns-" entry placed before "Rows-" swaps rows and columns in the layout. The result should always be "rows,columns", whatever the order of the input.

Today GetRowsColumns walks the initData items and treats every entry containing "Rows" or "Columns" the same way. It appends a comma if something is already there, then appends the value with the "Columns-" or "Rows-" prefix stripped. The output therefore follows input order, and the caller's comment even says so: "columns,rows" or "rows,columns". The caller splits on ',' and indexes the parts, so when the order varies it has no way to tell which number is which. The cleanest fix is to make the helper always return rows first. I do that by inserting the row value at position 0 of the StringBuilder, with a trailing comma if columns are already present, and by appending column values as before. I keep the single-pass loop rather than collecting both values and formatting them at the end, so the change stays small.

Edge cases: an item containing both words is now treated as columns only. If a kind appears more than once, the output gets extra parts. If an entry is missing, there are still fewer parts and the indexing throws, as the comment notes. Tests should cover both input orders giving "rows,columns", and a single entry on its own.